The triangle state and edge-relation values in the Delaunay mesh code use names that do not match from one file to the next. Triangles kept after boundary filtering are labelled one way here, while the contour tracer and neighbour queries test for states with other names. Readers cannot tell which states are meant to be the same. Triangles are also added to the result through an opaque helper instead of being added directly. I want one small, consistent set of state and edge-relation names used everywhere, with no change in how constraint cutting or boundary filtering behaves.

In `DelaunayMesh`, the constraint-cutting loop walks the triangles around the start vertex and calls `FindEdgeCrossing` on each one. It keeps going while the result is `EdgeNotFound`. It acts on `EdgeFound`, and it stops without cutting on `NotFound`. The boundary pass marks a super-geometry triangle that lacks two real vertices as `Disable`. Otherwise it marks a triangle `Inline` or `Disable` depending on whether its centroid lies inside the outline. Kept triangles go through `TriangleBuffer.buj(Triangles, …)`. Elsewhere, the contour code tests for `Normal` and `Degenerate`, and the neighbour filters test for `Deleted`. Nothing in those names shows that `Inline` and `Normal` mean the same "live triangle" state, or that `Disable` and `Deleted` mean the same dropped state.

I am settling on one vocabulary. For `EdgeRelation` the values become `None` (keep searching), `Crossing` (a segment crossing was found) and `Shared`. For `TriangleState`, kept triangles become `Processing` and dropped ones become `Empty`. The other files move to the same names, so the contour tracer's live-state check and the neighbour filters test exactly the states this file sets. I am also replacing `buj` with a plain `Triangles.Add`. I still need to confirm that `Triangles` is an ordinary collection and that `buj` does nothing beyond adding. I am renaming rather than adding translation layers between the old names, because two names for one state is the confusion I want to remove.

The control flow of the cutting loop has to stay exactly the same under the mapping. `None` advances `j`. `Crossing` does the split and then the `SplitAtVertices` step. `Shared` leaves the loop and skips the cut. The mapping must be one-to-one, or a branch silently changes meaning. The comment that says "NotFound also ends the search" uses the old name, so I should reword it. Every other use of these enum members across the project still needs a look, along with the enum declarations themselves.

Tests should check several things. Cutting a constraint segment through a mesh gives the same triangles as before. Triangles with their centroid inside the boundary are kept and marked as the live state. Super-geometry triangles without two real vertices are marked empty and excluded. The contour tracer and the neighbour queries treat the kept triangles as live and drop the empty ones.